The C# bindings give no way to build a PMI saved view from a camera. Other managed types are likewise hard to create, so managed code and tests cannot set up a saved view in a PMI table. Saved-view import into Unity therefore cannot be exercised from C#.

Right now ModelData_PMISavedView only has its internal pointer-wrapping constructor and accessors such as Camera(), so C# can read a saved view that comes from native code but cannot create one. I want a public constructor that takes a ModelData_PMICamera and calls the native new_ModelData_PMISavedView__SWIG_0 with the camera's pointer. It should then rethrow any pending SWIG exception, which is the same pattern every other wrapper here uses. It has to pass ownership true so the C# side disposes the native object. I'll match the SWIG style rather than add a factory method, so the binding surface stays uniform.

This only helps together with related additions: a ModelData_PMICamera constructor from location and target points, and a ModelData_PMITable.Add overload for saved views. The native entry points those call need a look. A test should put one saved view in a part's PMI and check that Unity builds a "PMI Saved Views" child only when saved-view import is enabled. It should also check that the view's localPosition matches the camera location.